On a fresh machine or a new user profile, loading the parameters fails because the ECVCON_Configurator folder under the application data directory and its Parameters.xml do not exist yet. The application should start cleanly the first time, with a default parameters file in place.

Right now the loading code falls back to the ApplicationData folder when DirApp is empty. It then reads DirApp + "\ECVCON_Configurator\Parameters.xml" straight into a DataTable with ReadXml. Nothing checks that the folder or the file exists, so on a first run ReadXml throws before the Rows.Count > 0 check is ever reached. I could wrap the read in a try/catch and carry on with empty values, but that hides the problem and never writes defaults to disk. Every later run would fail the same way.

I'd rather make the first run set things up. I create the folder if it is missing, then call CreateParametersFileXML when the file is missing, and only then read it. I still need to confirm that CreateParametersFileXML writes to this exact path, and that it does not call back into this loading method, which would recurse. A file that exists but is empty or corrupt stays outside this fix. A test should point DirApp at an empty temp directory. It should check that loading creates the folder and file without throwing, and that an existing file is left untouched.